A command run through the agent's process executor can hang when it writes a lot to both standard output and standard error. The call never returns, or it only ends by timing out. Such a command should finish normally and return its complete standard output. This matters because service-management commands run by the agent can be verbose on both streams, and a hang stalls the monitor that issued them.

The hang points to the classic pipe deadlock. I still need to read the process executor to confirm it. The likely pattern is that it reads one redirected stream to the end, or waits for the process to exit, before draining the other stream. Once the child fills the OS pipe buffer on the unread stream, it blocks writing. The executor meanwhile waits on the other stream or on exit, so neither side moves until the timeout passed to ExecuteAsync fires. The fix is to drain stdout and stderr at the same time, for example by starting both ReadToEndAsync calls before awaiting exit and awaiting them together. Reading them one after another still deadlocks, and enlarging buffers only moves the threshold. Cancellation on timeout has to keep working, and the process should still be killed if the time runs out. The other files involved probably include the executor implementation itself.

The test should pin the behaviour down by running /bin/sh. The script writes 200000 'x' characters to stdout and then 200000 bytes to stderr, well beyond a typical pipe buffer. The test asserts that the result succeeds within a 10-second limit and that Success equals exactly the full stdout text. That proves nothing is truncated and the call does not deadlock.